The timer functions in the rules DSL, START_TIMER and STOP_TIMER, still carry the old vocabulary in their metadata. The return type is SYNCANYWAIT, the parameter type is upper-case STRING, the category is Timer, and the actions are ScheduleTimer and UnscheduleTimer. The rest of the function library is moving to the renamed resolution types, categories and actions, and these two functions should match. START_TIMER should also be marked as asynchronous. That way the catalog, the generated documentation and the parser all describe timers the same way they describe every other function.

Right now both timer functions are annotated with ResolutionType.SYNCANYWAIT as their return type. Their timerName parameter is typed as ResolutionType.STRING, their category is FunctionCategory.Timer, and their actions are DslAction.ScheduleTimer and DslAction.UnscheduleTimer. The shared enums are being renamed across the library. String and math functions already use String, Boolean, Number and Strings. The misc override functions now return Action instead of Void. The category loop in the documentation builder now lists Timers, and its default return type is Undefined instead of Unresolved. Once the old members are gone, this file probably stops compiling.

I plan to map each old value onto its new counterpart and not keep aliases around. SYNCANYWAIT becomes Action, because these calls act on the twin and return no usable value, which is the same thing OVERRIDE_BOOL now does. STRING becomes String, and Timer becomes Timers. For the actions I'm using StartTimer and StopTimer, which match the DSL names directly. I'm also adding an [Async] marker to START_TIMER only. The intent is that starting a timer gets scheduled out of line while stopping stays synchronous. I still need to check how the consumer of the new attribute treats it, and whether the evaluator used to infer async behaviour from SYNCANYWAIT.

Any code that switches on DslAction to actually schedule or unschedule timers needs to be updated to the new names. I haven't looked at that yet. A test should reflect over both methods and assert several things. The return type is Action, the parameter is String, and the category is Timers. The actions are StartTimer and StopTimer. Only START_TIMER reports as async. Both still require instance details. Both also appear under the "Timers functions" section of the generated catalog.